The MQTT subscription handling in SpreaderToolbox is not safe when several callers subscribe, unsubscribe or receive messages at the same time. Two subscribers to the same topic can both decide they are first, which sends a duplicate subscribe to the broker or loses a handler. An incoming message can also be dispatched while a handler list is being modified, which can throw a collection-modified exception or skip a handler. Concurrent subscribe, unsubscribe and message dispatch must keep every handler registered exactly once and subscribe the client to a topic only once.

Today, subscribing looks up the handler list for `topic.Topic` with `TryGetValue`. If none exists it creates a fresh list, and it decides `shouldSubscribeToClient` from `subscriptions.Count == 0`. The new handler is only added to the list and written back to `subscriptionHandlers` after the awaited `SubscribeAsync`. Two concurrent subscribers can each build their own list and each see zero handlers, so both subscribe to the client, and the last write to the dictionary drops the other's handler. Unsubscribe mutates the same `List` with `Remove` while another thread may add to it or enumerate it. The message path enumerates the lists lazily through `SelectMany` while handlers run, so a concurrent change can break that enumeration.

The dictionary's key-level operations are already usable for this (`GetOrAdd` exists on it), so I want `GetOrAdd` to give every caller the same list instance. The inner `List` is not thread-safe, so I lock on the list itself. The count check and the add happen in one lock on subscribe, and the remove and the count check happen in one lock on unsubscribe. That way exactly one caller sees the 0→1 transition and triggers `SubscribeAsync`. The await stays outside the lock. Building the handler before taking the lock keeps the locked section short. For dispatch, I copy each list under its lock with `ToArray` so handlers run on a snapshot and can unsubscribe themselves without trouble. Replacing the lists with a concurrent collection is an option, but the atomic "was empty, now has one" decision still needs a lock.

One gap remains. An empty list stays in the dictionary after its last handler leaves. If a subscribe runs between the removal and the client unsubscribe, the ordering against the broker is still racy. I leave that as it is and note it. The debug log reads `Count` outside the lock, which is only cosmetic. A test should run many parallel subscribes on one topic and assert that `SubscribeAsync` is called once and every handler receives a message. A second test should publish while handlers subscribe and unsubscribe and expect no exception.